In the MR7LDP configuration form, switching to the alternative layout and then back leaves the default layout broken. The display label and combo box stay hidden, and the TN fault input label keeps the wrong caption. Switching back should fully restore the default layout, both visibility and text.

The layout switch has two branches. The else branch, which restores the default arrangement, only puts saved locations back: the display label and combo box, the x label, the coefficient combo box, and the TN fault input label and combo box. The other branch probably hides _displayLabel and _displayComboBox and gives _inFaultTnLabel a different caption. I still need to check that. Restoring locations alone cannot undo those changes, so after a round trip the controls come back in the right place but stay invisible or mislabelled.

I'll make the else branch set everything the other branch touches: _displayLabel and _displayComboBox become visible again, and _inFaultTnLabel gets back "Вход неиспр. ТН". Setting these explicitly is simpler than saving the designer state, and it matches how the locations are already handled. The form probably starts in this branch, so making the controls visible there does no harm on first load. The caption string should match the designer's text, which I still need to check. A test should switch modes both ways and assert the visibility and the caption.